The asset bundle loader misbehaves in three ways. While it is suspended with items queued, it keeps starting extra queue-processing coroutines. A request for an asset that is already downloading is not recognised and starts a second download of the same bundle. Clearing the queue leaves the old processing coroutine running, which can interfere with later loads. Each asset should download once, and suspend and clear should leave exactly one processing loop, or none.

Today `Update` starts `DoUpdate` whenever the queue is non-empty and `currentEntry` is null. `DoUpdate` waits while `suspend` is set, and `currentEntry` stays null until its first `Dequeue`. So during a suspension a new coroutine is started every frame, and once the suspension ends they all compete for the queue. Adding `!suspend` to the start condition is the smallest fix. I prefer it to setting a guard inside `DoUpdate`, because no coroutine is started at all until resuming. The comment also needs correcting. Duplicate loads happen because the request path only calls `FindInQueue`, and the entry being downloaded has already been dequeued.

I can't simply compare against `currentEntry`. After `DoLoad` finishes, the loop goes back to its suspend wait with `currentEntry` still pointing at the finished entry, and reusing that would hand back a completed entry. A `currentLoading` flag, set around the `DoLoad` yield, limits reuse to an in-flight load with a matching `name`. In the clear method I stop `DoUpdate` by name, which works because it is started by string. The nested `DoLoad` is probably not stopped by that, so `currentEntry.Cancel()` still has to handle it. Tests should check that one coroutine exists after suspending with queued items, that a repeated request during a download returns the same entry, and that after a clear a fresh enqueue is processed only by a new loop.